The SMS update web methods refuse any connection string that does not exactly match one of the entries in Web.config. Callers working against other accounts of the platform, or passing the keys in another order or case, are turned away. Any account database on the platform's default server and credentials should be accepted. Connection strings pointing at other servers or credentials must still be refused.

Today `IsConfiguredConnection` walks `ConfigurationManager.ConnectionStrings` and compares each entry to the given string as plain text. That fails for two reasons. Only the accounts listed in Web.config pass, and a string for the same database with its keys reordered or differently cased fails too. What I actually want to check is "same server and user as the platform's default, any account database." So I parse the given string with `DbConnectionStringBuilder` and pull out its `Database`. I have `PubConnBuilder.GetClientDbConnectStr` build the account string from `GetDefaultConnectionString()` and `DbcntConfigProvider.GetDbPrefixName()`, then compare the two with `EquivalentTo`, which ignores key order. I should check that it also treats key names case-insensitively. A malformed string throws `ArgumentException` from the builder, and that should mean false rather than an error.

In the tests, the `Account` helper moves into the shared test base so it can be reused. I create an `ng0002` account and call `Update_M3_SMS` with its keys in a different order. The test should confirm the row lands in that database, and that a string on port 1 is still refused.